The database manager code that sets up the save dialogs and gathers texts for translation reaches three members through names that say nothing about what they hold: the file dialog behind our preview dialog, the table inside a text box's object, and the attribute list of a component's DKI data. Anyone reading or changing this code has to look those members up each time, and the same members are used in several other files. They should have descriptive names, used the same way in every caller. Dialog behaviour and translation collection must not change.

Each save dialog here is a UIFileDialog with a preview pane. The code sets AddExtension, DefaultExt, InitialDirectory, Filter and an optional FileName through a member called _f3c7e_, and reads FileName back through it after ShowDialog. That happens in the database/translation-table save path and in the text export path, which proposes the current file's base name with ".txt". The translation gathering code checks comp.GraphProps.text_box._f3687_._f2e61_ for null on Table components and calls GetAllFixedTexts on it. It also loops over comp.DKI._f3a03_ to add attribute names that IsAttributeNameExcluded lets through.

Nothing is broken in behaviour. The issue is the names. _f3c7e_, _f2e61_ and _f3a03_ give no hint of their purpose, and I can only tell what they are from how they are used. _f3c7e_ is clearly the underlying save-file dialog. _f2e61_ is the table object that holds fixed texts. _f3a03_ is the collection of FTComponent.ComponentAttribute. I will call them SaveFile, table and Attributes. I am leaving _f3687_ and _f3c82_ alone for now because I am less sure what they mean.

I could add readable wrapper properties that forward to the old members and leave the old names in place. That would mean two names for the same thing, and callers would probably keep using both. Since every use is inside the solution, renaming the declarations and updating every reference is cleaner. Each access is then a plain field or property access, as it is now, and behaviour stays the same. The same sweep covers other members in other files. On FTCircuit.DesignCheck these become enabled, count, comp_state, con_state and line_state. PageDivisionData's mode becomes divisionMode, and the graphics tag list becomes tags. I will do them together so the naming is consistent.

The main risk is anything that finds these members by name at runtime rather than at compile time. The DKI attribute list and the table object could be written to or read from XML by member name. If so, renaming them would change or break the file format. Before renaming, I need to check XMLInOut and any serializers for reflection or attribute-based mapping on these members. Where the serialized name matters, the old name has to stay in the stored format. I should also look for string-based bindings or designer files that mention _f3c7e_.

The other callers need updating too. The library save dialog and the diagram export dialog in FluidTools use _f3c7e_ the same way. The design-check counting loop uses the DesignCheck fields, and the page division code compares the division mode. Some comments mention the old names, such as the one about entries whose _f326a_ is false. Those comments should use the new names so they stay accurate. The compiler will catch any code reference I miss, but it will not catch comments or strings.

For testing, the solution has to build, and I should search the code for leftover old names. Behaviour should stay the same. Saving a translation table should offer the xmltt filter, extension and last-used folder. Saving a database should do the same with xmldb. The text export should propose the base name with ".txt". Collecting translations should still pick up fixed texts from table objects and non-excluded DKI attribute names. A round trip that saves and reloads a database or project with DKI attributes will confirm that the stored format has not changed.